The test suite repeats the same small helpers across several test classes. Three of them each define their own way to list every Drawing in the scene, and two of those use a different form from the third. A save-restart helper lives privately in the save tests. Other test classes reach into the boss tests for the sound rig. I want these shared test helpers kept in one common place, so the tests read the same and a fix to a helper is made only once.

ErasingRulesTests has a private static Drawings() that calls Object.FindObjectsOfType(typeof(Drawing)) and turns the result into an array with LINQ's Cast and ToArray. That is the only reason the file imports System.Linq. DrawingRulesTests has the same LINQ version. DrawingTests does the same job with System.Array.ConvertAll. Each test uses its copy to count drawings after strokes and erases, so the three must agree. The real problem is duplication, and the copies have already started to differ in style.

I'm moving the one shared version into the static Levels class, which already holds the common test plumbing (Stroke, Seconds, StartSave). I'll use the ConvertAll form, since Levels can have that without bringing in LINQ. In this file every Drawings() call becomes Levels.Drawings() and the private helper goes away. The System.Linq import goes with it, because nothing else here uses it. DrawingRulesTests still calls Single with a predicate on the result, so that file probably keeps its LINQ import. I'm doing the same in the same pass for Restart from SaveTests and SoundRig from BossTests, and GimmickTests now calls SoundRig through Levels instead of BossTests. The Levels copy of SoundRig isn't identical to the old one, so the boss and gimmick tests need a look to confirm they still set up what they expect.

Behaviour should not change. The erase test should still see one drawing with 4 parts, then 3 parts whose inkAmount equals pen.inkUsed, then a split into 2, and no drawings once scrubbing ends. The existing assertions are the check, so I add no new test. I just need the whole suite to compile and stay green.